When the scope's FFT curves are rebuilt while the chart is zoomed in, the "mark data points" setting stays on, even though the new curves are drawn without symbols. The setting should always match what the chart shows after the curves are recreated, whether or not the view is zoomed.

Right now the code resets `this.MarkDataPoints` to false only inside the branch that runs when `GraphPane.IsZoomed` is false. That branch also sets `XAxis.Scale.Min` one minor step below zero, calls `AxisChange` and calls `Invalidate`. The freshly created curves, such as `myMaxFFTAdd`, have no symbols in either case. So when the user is zoomed, the flag can say points are marked while none are drawn. The reset has nothing to do with zoom. It only ended up under that condition because it sits beside the rescale code.

I'll move the reset out of the `IsZoomed` check so it runs every time, and leave the axis rescaling conditional so the user's zoom is kept. I should still check whether the `MarkDataPoints` setter touches the curves or redraws the chart, because it would now run while zoomed without the `AxisChange`/`Invalidate` that follows it in the unzoomed path. A test should rebuild the curves while zoomed and confirm the flag is false afterward and the zoom is unchanged.